The parameterized test for the purchasing filters runs through most values of the Filtro enum, but the "products sold on a date" filter is not among them. Nothing checks that a product sold today is listed under that filter, or that the report title names today's date. It should be covered like the other filters, so that a regression in that report is caught.

The theory in ComprasTests receives a Filtro value through InlineData. A switch on that value prepares data and sets the expected titulo. Most cases seed their products with Compras.Bolson under a category name, for example "CAMBIO_VARIABILIDAD", and set a fixed title. PRODUCTOS_VENDIDOS_X_FECHA is not in the InlineData list and has no case, so that filter goes untested. I need to add the InlineData entry and a matching case. Bolson is probably the wrong way to seed this one. The filter is about sales on a date, so it most likely reads the real invoice tables rather than a category marker.

In the new case I insert a header row into public.facturas, dated now(), and a detail row into public.facturasdetalle that links the product to it. I use Compras.Sql with positional parameters. The invoice number is "F" plus Compras.Unico(), so repeated runs don't collide on the key. Branch '01' and the other required amounts are filled with plain values. Only producto is sold, not otro, so the test also shows that the filter is selective, assuming the shared assertions check that. The expected title adds DateTime.Today.ToShortDateString() to a fixed prefix. This pins down the date format, which depends on culture and has to match what the report prints. It is also a possible edge case if the test runs near midnight.